Choosing an MT4 or MT5 account in the app currently fails: the execution bootstrapper factory only throws "not supported" for those vendors. Picking MT4 or MT5 should start execution against that broker, so that trading, orders and positions actually work.

Right now the factory's switch on executionProviderVendor has only the default branch, which throws NotSupportedException. The "MT4" and "MT5" cases and their using directives are commented out, with a note that they return once the MT4 and MT5 execution projects hold their bootstrappers. Those bootstrappers probably exist now, so the vendor strings can map to MT4ExecutionBootstrapper and MT5ExecutionBootstrapper again. Any other vendor string still throws, and the match stays exact and case-sensitive.

I am keeping the switch on plain strings so it matches how the linkable-accounts query factory picks a vendor. That factory needs its MT4 and MT5 cases restored too. Its MT4 query now takes a debug logger instead of the execution offset, and MT5 takes only code and URL. I still need to check that both bootstrappers have parameterless constructors. A test should link an MT4 demo account through the settings, let the app start execution, and confirm that the trade screens work instead of failing on an unsupported vendor.